Removing a client version appears to work but doesn't: RemoveVersion returns true and reloads the cache, yet the Versions row stays, so the hash or date can't be added again. Also, a world server that drops back from Full to a mid-range load doesn't reliably get marked Heavy_Loaded. Both should behave correctly and be covered by the login tests so they stay fixed.

Both RemoveVersion overloads only check VersionDataProvider for a match, call RefreshVersionData and return true. Nothing is deleted from the Versions table, so the refreshed cache still holds the entry. The fix itself is a DELETE by ClientDate or ClientHash before the refresh. The tests have to pin down that the row is really gone. After removing by Date, I check that Versions has exactly one row left and that GetVersionByHash no longer finds "ABCDEF0123". Then I re-add that hash. Removing with the lower-case hash must still fail, and the upper-case one must succeed. Adding "FFFF" with the same Date must also succeed, which shows the date is free again. Checking only the return value of RemoveVersion, as the test does now, can't catch this bug.

For world status, the guard uses Empty || Work_In_Progress, which is always true. The bands also send anything at 50% or above but under 100% nowhere. I'm changing the guard to && and widening Heavy_Loaded to cover up to just under 100. The test goes Full (sync 100) to a sync of 60, which probably means 60% against the test's max players, and expects Heavy_Loaded before dropping to Good at 10. The 25 and 100 boundaries are the edge cases to watch.